Two behaviours have no test coverage. One is the texture packing for combined skinned meshes, where the second part's first vertex should sit at its own rect's right edge. The other is the midday lighting setup, which should give the midday skybox and grass texture. Both need tests so a regression gets caught.

The combined-skin test already checks that the first four UVs land in the left half of the atlas (0 to 0.5) and that the UVs from index 5 onward land in the right half. Index 4 is skipped by both checks, and it is the second part's first vertex, whose source u is 1. A range check alone would still pass if that vertex were offset into the wrong rect or clamped incorrectly. So I'll pin its exact value: u 1 should map to exactly 1 at the right edge of the second part's rect. That catches off-by-one mistakes where the rect offset or width is applied wrongly at the boundary.

The dusk lighting test covers fog, skybox and key light, but the midday branch of the lightmap manager is untested. I'll add a test that starts a hunt with Player(7) and false, which probably selects midday. It should assert that RenderSettings.skybox is named "middaySkybox" and that the LightmapManager's grassMaterial main texture is "grassMiddayTexture". No production code needs to change, only these tests.